The controller test form builds its Start button and results list by hand inside the constructor. That code uses object initializers, sets form properties inline and wires the click handler in the same place. The Visual Studio designer cannot open the form, so its layout can only be changed by editing code. The same problem affects the other small forms in these projects. I want this form to open and edit in the designer like an ordinary WinForms form. It should look and behave exactly as it does now: the same control positions and sizes, the same title, start position and client size, and the same Start button behaviour.

Today frmControllerTest declares lbResults and btnStart as plain fields. Its constructor stores the lens in myLens, then creates the button and listbox with object initializers, attaches btnStart_Click, adds both controls, and sets StartPosition to Manual, the title "Controller Test" and the client size 484 by 215. The designer only understands a parameterless InitializeComponent method with statement-by-statement property assignments. Initializer-style construction in a constructor that takes an iSDKLC argument is opaque to it.

I'll move the control setup into an InitializeComponent method inside a designer region, kept in this same file rather than split out. The constructor then calls InitializeComponent first and assigns myLens after it. The field declarations move into the region as fully qualified System.Windows.Forms types. Every value carries over unchanged:
- Start at (12,12), 80 by 25
- the listbox at (12,45), 460 by 160, with a horizontal scrollbar
- the same form properties as before

I'll add what the designer normally emits: Name values, TabIndex 0 and 1, and the SuspendLayout/ResumeLayout pair. I'll also keep the order of Controls.Add, button first, so z-order doesn't shift. The click hookup becomes an explicit EventHandler on btnStart_Click, and the handler body stays as it is.

The sibling forms need the same treatment: frmLoadProgress, frmFirmware and autobaud. The lesson from frmLoadProgress is that any value depending on a constructor argument, like the progress bar maximum from the command count, has to stay in the constructor after InitializeComponent. This form has no such value. A check should confirm that the form opens in the designer and that the layout matches the old values. It should also confirm that one click on Start runs the test once, since a duplicate event subscription would make it run twice.